The tab drag-and-drop service in CyvaNor has no way to locate an element of a given type inside a window's or tab bar's visual tree. The drag logic needs to find nested controls, such as the tab strip, without relying on fixed names or a fixed tree structure.

The service computes drop targets from tab bar bounds, for example through CalculateInsertIndex on tabBarBounds.X. Some callers elsewhere in the service, which I still need to look at, have a container in hand and need a control of a known type somewhere below it. WPF offers no single call for that, so I'm adding a private static generic helper. It walks VisualTreeHelper depth-first, takes children in index order, and returns the first match. That means a hit deep in an earlier child's branch wins over a shallower hit in a later sibling branch. It returns null when parent is null or when nothing matches, so callers can pass a possibly-null template part without checking first.

I'm keeping it recursive and not adding an explicit stack, because visual trees here are shallow. I'm using the logical tree neither, since templated parts only appear in the visual tree. Tests should pin down three things. The first match in document order is the one returned. A null parent gives null. A tree with no match gives null.